In the test-built mission scene the in-game controls cannot be used the way a player uses them. Play tests need to click the scope, trigger, night vision and swap buttons, hold the move buttons and drag the zoom handle and the look-around area. They also need to read the zoom label and the night vision progress, and those should show only while their scope or button is showing. This matters because the tests for scoping, reloading, night vision, weapon swap and the tutorial depend on it.

Today MissionScene builds "InGameUI" with Add<InGameControls>, sets charCam and the zombie collision layer, and moves only zoomButton to 120 pixels right. Nothing maps the widgets to the screen, so a click or drag at a widget's position cannot be resolved to it. Every other button probably sits at the centre, on top of the others. The zoom widgets and the night vision progress are not placed under the widgets they belong to, so they would not hide and show with the scope. audioListener points at the player's transform. Whatever moves the listener would then move the player too, so it should probably get its own object under the root.

I give ui an orthographic Camera with orthographicSize 360, which makes the screen 720 pixels tall, so 1280 x 720 maps to pixels from the centre. I keep it disabled because it only does the mapping and never draws. I add a UICamera and assign it to controls.nguiCamera. Then I call Wire(controls) myself rather than use Add<>, probably so the camera is in place before the widget fields are filled. I still need to check what Wire expects. Next I put zoomRoot, zoomAmountLabel and zoomButton under scopeView, and nightVisionProgress under nightVisionButton. Last I spread the buttons out: trigger, scope and night vision at x 520 on the right, and swap and the two move buttons on the left at -520, -560 and -440.

The tests should check these points. Clicking scopeButton shows "2.0X" in zoomAmountLabel, and clicking it again clears it. The trigger button is gone while reloading, and the shot that empties the magazine closes the scope. nightVisionProgress reads "0.50" partway through and "0.00" once night vision runs out. swapWeaponsButton switches between the guns. In the tutorial, dragging zoomButton by 100 gives "4.5X".